The background-operation plugins compare job status, state and type against raw option-set numbers and loosely named local constants. One phonetic-fill check even tests the job type against a status constant. I want every comparison to state plainly which choice it means, so mismatches like that cannot hide and readers need not decode numbers.

In this job driver, the early-exit guard checks `job.statuscode` against a local `StatusInProgress` constant. The type guard uses `TypeInitialCalculation` and `TypeScoreRecalculation`. The kickoff plugins and other drivers set and read the same statuses with bare numbers such as 1 and 181470001. I plan to compare against `(int)cow_backgroundoperation_statuscode.InProgress` from the generated enum, so that status value has one source. That is better than keeping per-file constants, because those are what allowed the phonetic driver to compare `cow_Type` with `StatusDone`. I am leaving the type constants here alone for now. `StatusInProgress` may end up unused in this file, so I still need to check before removing it.

In the progress helper, the local `progressed` holds `PhaseTotal - remaining`. The comment calls that number "still to score". I will rename it `stillToScore` to match. The subtraction, the clamp of negatives to 0, and the -1 return when `PhaseTotal` is `int.MaxValue` all stay the same. This file's behaviour should not change. A test can pin down that an In Progress job carrying the prefixed token still runs, a Queued one is ignored, and the helper still returns 0 when the difference is negative.